Several controller files carry `using` directives that nothing in them references. This makes the headers long and noisy, adds build warnings, and hides which namespaces each controller actually depends on. Remove the unused imports so each file lists only what it needs, with no change in behaviour.

In this file the header imports namespaces that I believe nothing in the body uses: IRPMvc.Core.Helpers, Utility.Core.Models.Report, Utility.Core.Service, IRPServiceLayer.Standard.Exceptions, IRPServiceLayer.Standard.Util.Constants, IRPUICOutbound.Standard.Messaging, IRPServiceLayer.Standard.TechSupport, DataLayer.Standard.Constants and DataLayer.Standard.Exceptions. The likely cause is that code was moved or deleted over time and its imports stayed behind. I am dropping those nine and keeping the rest, including the `using static Utility.Standard.Util.Constants` that is already here. I am not reordering or regrouping anything.

The risk is a type or extension method that resolves only through one of the removed namespaces. Extension methods are the easiest to miss, because no type name shows it. The same cleanup applies to other controllers, where a plain `using Utility.Standard.Util.Constants` becomes the static form. The real check is a clean build of the whole solution with no new unresolved-symbol errors. Existing tests should pass unchanged, since no behaviour moves.